The grazing-diary Excel export (Weidetagebuch) filters bookings by an area value of the BuchungsBereich enumeration that is no longer the right name. The export should select the current year's visible grazing bookings under the enumeration's current naming, so that the export builds and lists the correct entries.

Right now BWeid takes every Sammelbuchung in the booking list whose FirstDate falls in DModell.AktuellesJahr, that is marked Anzeigen, and whose Bereich equals BuchungsBereich.Weidetagebuch. That member name no longer matches the BuchungsBereich enumeration, which is being reorganised across the project. Other places are moving to the new names at the same time: Bewaesserung becomes Wassergabe, Haupternte and Maschinenkosten become Ernte, and Nmin and Probenahme become NminWert. For the grazing diary, the matching member is Weide, so the filter should compare against BuchungsBereich.Weide.

I'm changing only the enum member. The year check and the duplicated Anzeigen condition stay as they are. The redundant second Anzeigen is harmless, and I'm leaving it in to keep the edit minimal. It probably still needs a look whether bookings stored under the old numeric value map onto Weide. A test should check that, for the current year, only visible bookings with Bereich Weide reach BWeid.